When the controller closes the TCP connection, the client keeps acting as if it is still connected. Every later command fails on a dead socket instead of being reported as not connected. Once the peer hangs up, the client should drop the connection, so callers can see they need to connect again.

Today ReceiveFrame returns NET_DATA_LEN_ERROR when a read comes back with zero or fewer bytes, but nothing else changes. The connected flag stays true and the closed socket is kept. The next command goes through socket.Send and ReceiveFrame again, fails as a hard or length error, and never says "you are not connected". A zero-byte read is how the peer signals an orderly close, so that is where I call DisConnect, before returning the same status. Callers that check connected, or that get NET_CONNECT_ERROR from the command path, then know to reconnect.

While I'm here I'll move the send-then-receive try/catch and the duplicated receiveLock handling into one Exchange helper. The multi-frame read loop can then call it with a null frame and reuse the same fault handling. It also gains the try/catch it lacked before.

The test uses a loopback listener. It accepts the connection and closes it, then checks three things: the first ReBoot is not OK, connected turns false, and a second ReBoot gives NET_CONNECT_ERROR.